The notice-picture test only covers the happy path: every picture the server lists downloads and gets saved. Nothing checks what happens when a listed picture's address fails. In that case no file should be saved for it, and the other pictures should still be saved and shown. This matters because a broken link on the server must not leave a bad file in the picture cache or stop the notice screen from opening. The test should pin this down.

Right now the test builds a notice list in a loop, each entry pointing at a real picture served over the local HTTP port. It drops the connection, waits for the reconnect and login, then waits until every entry has a file at `LoginLogic.GetFullPath`. I want one more entry, site 3 version 1, pointing at a path the server doesn't have. The existing wait would then never finish, so I'll exclude site 3 from that check rather than give the failing entry its own list.

To show the failure is handled and not just slow, I'll wait until the server log contains "/missing.png 404", so I know the request was made and answered. Then I'll give the client a second and assert that no file exists at the full path of `pictures.m_data[2]`. That index is the missing entry only if the loop adds exactly two pictures. That holds if the loop bound is 2, which I should confirm. A lookup by `m_site == 3` would be safer. The one-second pause covers a late write after the 404 arrives. After that the test opens the Notice menu as before, so the screen is still checked with the good pictures present. I expect no product code needs to change, though the downloader probably should avoid writing the response body on error. If this new assertion fails, that is where I'll look.